Iterating a TopTools_MapOfOrientedShape from .NET should work like the other wrapped collections: the map iterator has to sit on the shared shape-iterator base and return each shape as a wrapper that owns its own copy. Today the map and its iterator pass typed pointers their shared base no longer accepts.

ShapeIteratorBase2 takes a NativeMapOfOrientedShape.Iterator* and hands it straight to its base constructor with the deleteOnFinalize flag. The map wrapper is moving onto a shared base that stores a generic global::NativeArray pointer, and the iterator side probably follows the same pattern with global::NativeArray.Iterator*. C# has no implicit conversion between unrelated pointer types, so the plain pass-through stops compiling. I'll keep the typed parameter in the public constructor, so callers still pass the map iterator, and cast to global::NativeArray.Iterator* only at the base call. The map's NativeInstance getters will cast back to the typed pointer in the same way. Changing the base's parameter type is not an option, because other collections share that base.

The cast only reinterprets the pointer, so the native layout has to match what the base and the new Value override expect. Value reads the current node at offset 12 and copies 12 bytes into a fresh block. The ownership flag and the dispose-on-throw behaviour of the constructor body stay as they are. A test should iterate a small map and check that each Value is an independent copy that outlives the iterator. It should also check that the borrowed iterator wrapper never frees the native iterator.